On the title screen, a failed data transfer (user change) should send the player back to the transfer input so they can retry. Today the failure seems to be routed by whatever reply arrived earlier, so the title can land in the wrong state.

The title's FSM reacts to a failed connection by switching to a state picked from a request type. That type probably comes from the last reply the title handled, not from the request that just failed. So after Connect_UserChange fails, the title can treat it as the error of an earlier call and go to ERROR or some other branch instead of SWITCH_3, the transfer's input. The fix is to take the failed request's own type when handling the error. Reading some "current reply" field is what the code already does, and that is the cause, so it is not a workable route. The exact place to change this still needs a look in the connection manager and cSceneTitle.

The test boots a GameServer with Shops.Boot and gives the title an FSM with SWITCH_3 and ERROR. It answers the UserChange endpoint with "{}" and status 500, then calls Connect_UserChange(title, "42", "code", "pass"). It waits until the FSM leaves "Wait" and asserts that the state is SWITCH_3 and not ERROR. Other request types should keep their own error routing, but this test pins down only the transfer case.